On Mono, the message dialog does not reliably take keyboard focus when it appears. After it closes, focus does not go back to the form or field the user was typing in, as it does on Windows. Users then have to click before they can keep typing. Focus should move to the dialog on opening and return to the previous field on closing.

The message dialog is a TopMost form with KeyPreview on. It picks a preselected button, sets f.ActiveControl = bt, and handles Enter and Escape in KeyDown. Nothing saves the control that had focus before the dialog opened, so closing it leaves focus wherever the toolkit drops it. Under Mono that is probably not the original field. The dialog's buttons apparently don't grab focus on their own either, so setting ActiveControl is not enough. I'll call Focus() explicitly in the Shown handler, using ActiveControl if there is one and the form itself otherwise.

For restoring, I read app.activeForm before showing. If it is null or itself focused I keep the form, otherwise its ActiveControl. In FormClosed I refocus through BeginInvoke, so it runs after the close has finished and Mono has done its own focus shuffling. I guard on IsHandleCreated in case the target has been disposed by then. Alongside this, the form base class marks itself non-selectable, so a click on the form does not take focus away from the field. A test should check that typing goes to the dialog right away and, after Enter or Escape, to the original field.